The tree's web service gets back only a population strategy id from the client when it loads or searches nodes. It has no means of reaching the strategy instance the page set up. Tree expansion and search should find that same instance for the user's session, and only for that session.

When TreeView builds its script descriptor, it passes PopulationStrategy.PopulationStrategyId, RootNodeId and RootTreeViewNodeType to the client. The client later sends that id back to the web service. Nothing on the server keeps the strategy under its id, though, so the service has no reliable way to turn the id back into the configured object. I plan to register the strategy at the moment the id goes to the client, storing it in a per-session table keyed by PopulationStrategyId. That point is the exact moment the id becomes visible to the client, so it is the right hook. A static, process-wide map would leak strategies across users. The session store scopes them properly, and an unknown id simply returns null.

There are edge cases. When no session exists, for instance outside a request, Register should do nothing and lookup should return null. Registering again under the same id replaces the old entry. The web service and the popups' postbacks probably need to be switched to the lookup, which is still to be checked. A test should pin down that a strategy registered in one session is found there and comes back null in a fresh session.